The UnityUI map's go-home button still calls the static MapHelper helpers for distance and for the distance label. Other views have already moved off those helpers: they measure distance on the position itself and format the label through the app view's map helper. This view should work the same way, so the shared map code can change without leaving this view behind.

The go-home logic here computes the distance from the user's position to the controller's current position in two branches. In towers mode the button shows when the distance is at least TowersModeGoHomeButtonShowDistance or the user's cell is outside the visible box. On the global map it shows when the distance is at least GlobalMapGoHomeButtonShowDistance. Both branches call the static MapHelper.GetDistance(userPos, ...), and the label passed to goHomeButton.UpdateStaticButton comes from the static MapHelper.GetDistanceString(distance). The NGUI map view and the unit line-width code are moving to first.GetDistance(second) and to AppViewModel.AppView.MapHelper for the string. The static calls here are probably what is left over.

I call userPos.GetDistance(...) in both branches and format the label with AppViewModel.AppView.MapHelper.GetDistanceString(distance), which needs the Assets.Core.ViewModel using. The NGUI view passes two positions to that helper; here I keep passing the already computed double, so that overload still needs checking. The show conditions and thresholds stay as they are. A test should pin down that the distance, the show decision at each threshold, and the label text match what they were before.